The property interface that objects implement so they can appear in the property grid is still called garvotor_interface_property. It needs to take the isl_ name. Every class that offers itself to the grid has to carry the new name, and so does every caller that passes such objects to SetPropertyObject. The naming should be consistent without changing how the grid loads or displays anything.

Today xctrlPropertyGrid keeps its current object in a field typed as garvotor_interface_property, and all three SetPropertyObject overloads accept that type. The short overloads chain into the four-argument one, which clears, disables and tints the grid while data loads. The interface is being renamed to isl_interface_property. That makes this a pure type rename: the field, the overload signatures and every implementer and caller must move together, or the build breaks.

I'm not adding an alias or a second overload for the old name. Both names would then coexist, and overload resolution could become ambiguous for objects that implement both. Instead I'll rename the field and the three overloads here. Alongside that go the implementers (gmObjectTeilmenge, VolumeObjectBase, VolumeObjectCompound3D, dgmGroupData, PDFImportPage, the Data class and others), the is/as checks in the layer manager and the easyGM code, CallSetPropertyObject, and graphicInteractivePropertyModuleCallbackData. Related names such as garvotor_interface_property_data keep their current names; whether that is intended still needs a look. A build plus a quick check that selecting a node still fills the grid should be enough to confirm behaviour is unchanged.